The connection dialog's code-behind no longer matches the terminal library the activities now build against. That library renamed its provider types, connection types, terminal types, terminal models and allowed-connection flags, and it appears to have dropped SNA as a protocol. The dialog needs to follow the new API and keep behaving the same way: same defaults for a new connection, same fallback when a provider disallows the current connection type, same handling of the deprecated provider, and correct SSL and LU name availability. Otherwise the designer cannot compile or ship with the updated library.

Today the dialog's view model, ConnectionInformation, is written against the old library vocabulary. It compares ConnectionData.ConnectionType with ConnectionType.Manual. It masks provider attributes with TerminalInfoAttribute.ConnectionType flags. It offers E3270, RealTerm, WTerm and Internal as providers, and it switches on TerminalType.ibm3270, ibm5250, hp, wyse and vt. Default models come from names such as Model32, Model5x24 and DEC_VT340_Model_3. SSL is disabled for SNA, and when the protocol changes to SNA the handler clears EnableSSL and LuName. The other designer files are moving to the same new API, with TerminalResultCode.Success, out parameters on the getters and a new Start signature, so this file has to follow.

The mapping is mostly mechanical. Manual becomes Address for the stored connection type and Host for the allowed-type flag, which now lives in a standalone AllowedConnectionType. Internal becomes UiPathNew. The deprecated InternalWpf becomes UiPath. The terminal types become Terminal3270, Terminal5250, TerminalHP, TerminalWYSE and TerminalVT. The default models become IBM_3270_3278_2, IBM_5250_3477_FC, HP_2372A, WYSE_60_24_80 and VT340. SupportedProviders shrinks to Generic and UiPathNew, which I take to be what the new library exposes. I am keeping the property names ManualSelected, ManualEnabled and IsInternalProvider, and not renaming them, because XAML bindings probably reference them and renaming would spread the change further than needed.

The protocol handling takes more thought. SNA is probably gone from TTermCommunicationType, so the SNA clearing block in the protocol-change handler has to go. EnableSslTlsSupported becomes simply true, since no remaining protocol disables it. IsLuNameSupported used to check TN3270, and it now checks TELNET together with the 3270 or 5250 terminal type. I still need to confirm that TELNET is the right counterpart in the new enum and that the LU name still means something there.

One edge case is the deprecated-provider path in the constructor. The new UiPath value is not in SupportedProviders, so it still reaches the NotSupportedException branch and is switched to UiPathNew with the warning, as the comment there says. Every other unsupported provider also falls back to UiPathNew, with the generic error. A riskier edge case is the casts from the stored integer ConnectionData.TerminalModel into the mode enums. If the new enums number their members differently, existing connection strings would load with the wrong model selected. That needs a look against the library before I rely on it.

Several comments still say Internal, Manual or ibm5250. I will leave their wording for now, since the behaviour they describe is unchanged, but they should be tidied later. The provider fallback order stays Profile, then the host/address type, then LowLevel, and if nothing is allowed the type stays as it was. GetProfileExtension still returns null for providers that do not allow Profile.

Tests should pin down the following. A new connection defaults to UiPathNew with the Address connection type and IBM037 encoding. Each terminal type, when selected, sets its default model and encoding: IBM037 for the IBM types and ASCII for the others. A provider that lacks the current type falls back in the stated order. A connection string with the deprecated UiPath provider ends up as UiPathNew. The LU name is supported only for TELNET with 3270 or 5250. SSL is always reported as supported. A round trip of a stored TerminalModel through the mode properties keeps its value.